The picture log control keeps its captured log bitmaps alive. Its bitmaps are never released when the control is disposed, and they are not released when the stock size changes and the log array is rebuilt. Memory and GDI handles grow over a long session. Both paths should free the old log images.

Right now, when the stock maximum changes, the control calls LogClear, resets _Index to 0 and assigns a fresh cLogDeta array of _StockMax entries. The old array is simply dropped, so every cLogDeta in it keeps its bitmap until the finalizer runs, if it ever does. Dispose does the same: it disposes components and calls base.Dispose, but the entries of _AryLogDeta are never touched. I'll walk the old array before replacing it and call Dispose on each non-null entry, and do the same in Dispose when disposing is true. Entries can be null because the array is filled gradually.

I should probably check what LogClear does, in case it already disposes or nulls entries, so I don't free anything twice. The same goes for any cLogDeta handed out to other components; the preview holds its own copy, which it disposes itself. A test should resize the stock and dispose the control, then check that the held bitmaps are disposed and that nothing throws on null slots.